When the UI language is switched at runtime, drop-down lists keep showing their option text in the old language. The device grid may also keep showing old header text until something forces a redraw. After a switch, both should show the new language, and every combo box should keep its current selection.

The recursive routine that applies localized resources to a control tree skips every ComboBox outright. It probably does this because calling resources.ApplyResources on a combo would reset its Items or its selection. The side effect is that the option text never changes language. I don't want to rebuild the item list, since clearing and re-adding items loses SelectedIndex. So I'll overwrite each entry in place by index, keeping the same count and position. The resource keys follow the designer pattern: Name + ".Items" for index 0, then ".Items1", ".Items2" and so on. If a key is missing, GetString returns null, and I fall back to the existing item so nothing blanks out. Combos filled at runtime with no resource entries stay as they are.

Separately, the loop over dgv_devices columns applies header resources, but the grid may not repaint right away. I'll call dgv_devices.Refresh() right after that loop and before SetPDOHeaders. A test should switch language with a combo item selected. It should check that the item text is translated, the SelectedIndex is unchanged, and the grid headers show the new text.